Several test classes build their own copies of the tray queue and the updater service's incoming queue. The CalraNix tests keep private helpers for this, the phone-home test constructs the service queue inline, and the installer tests bind the tray queue with a hard-coded name instead of the shared constant. I want every test to bind these two queues exactly as the services do, from a single definition. That stops a test from quietly drifting onto a different queue, name or formatter.

Right now CalraNixTests has two private static helpers. TrayQueue builds a MessagingUtilities on Constants.MessageQueueOutgoing with MessageFormater.Text and a new MessageQueueImp. ServiceQueue builds one on Constants.MessageQueueIncoming with MessageFormater.Default, a MessageQueueImp and false. Both download tests call them, drain each queue with GetMessages(int.MaxValue), and then send and read. The phone-home test repeats the service-queue construction inline, and the installer tests build their tray queue from the literal "CalraNix". These copies can diverge, and the literal skips the constant entirely.

The fix is to move both helpers, unchanged, onto PinPadTestEnvironment as internal static methods, next to the shared process helpers that are moving there too. There the Constants reference is fully qualified as CalraNix.Common.Constants, probably to avoid clashing with another Constants type in that file's imports. I could keep local helpers that forward to the shared ones, but that just brings back the duplication. In this file the two download tests call PinPadTestEnvironment.TrayQueue() and PinPadTestEnvironment.ServiceQueue() by their qualified names. I'm writing them that way because I don't want to assume CalraNixTests derives from that class. The installer tests can call TrayQueue() unqualified. Once the helpers leave, this file probably no longer needs the CalraNix.Common or Common.Utilities.CommonImplementations imports, but the build has to confirm nothing else here uses them.

The arguments must stay exactly the same: the same queue names, Text for the tray and Default for the service, and the trailing false on the service queue. That way the download tests still drain and read the same queues as before. The tests should still show that a download request gets its reply on the service queue and that a message of another type is dropped. The phone-home test should still receive its request body from the service queue. Where the installer tests previously used "CalraNix", they now need to be checked against the constant's value.